The PST header repair and validation service is full of bare numbers: page-type bytes for NBT and BBT pages, the header version values it writes and checks, and offsets for the magic, client magic, header CRC, sentinel byte and page trailer. They are repeated in dozens of places, which makes the code hard to read and easy to get subtly wrong when one copy drifts. One header rebuild also writes the same reserved bytes twice. I want these values named once and used consistently, and the duplicate writes dropped. Repaired files and validation results must not change.

Right now the service passes 0x81 and 0x80 directly into ScanPages, ScanPagesTolerant, GetRootCandidates, GetRootCandidatesTolerant, ValidateCandidateTree, ValidateCandidateTreeTolerant, IsValidRootReference, ValidateTreeRoot and IsValidPage to mean "NBT page" and "BBT page". The same 0x80 shows up as the sentinel value written to header[512], so a reader has to work out from context which 0x80 is which. Header normalization writes 23 and 19 as the Unicode and client versions, and the header check compares against those same literals. Offsets 0, 4, 8, 496 and 512 are spelled out inline even though the class already names other fields, such as UnicodeVersionOffset, CryptMethodOffset, RootFileEofOffset and BidNextBOffset, and already has PtypeAmap.

The risk is that a single typo, such as swapping 0x80 and 0x81 in one call, silently checks NBT pages as BBT pages and the recovery path then picks the wrong roots. Named constants make those call sites read correctly on sight and give one place to define each value. I'll add or reuse PtypeNbt, PtypeBbt, UnicodeVersion, ClientVersion, PstMagicOffset, ClientMagicOffset, HeaderCrcOffset, SentinelOffset and PageTrailerOffset. Each must hold exactly the literal it replaces: 0x81, 0x80, 23, 19, 0, 8, 4, 512 and 496. If any of these names is already declared, I have to confirm its value before switching over.

I'm keeping the scope narrow on purpose. The sentinel value 0x80 stays a literal, so it isn't confused with PtypeBbt. The trailer offsets 497, 500 and 504 stay as they are for now, as do the CRC ranges (8, 471) and the acceptance of version 24 in the header check. In the trailer check, the local trailerSignature actually holds the repeated page-type byte at 497, not a signature. I'll rename it trailerPageTypeRepeat so the comparison against expectedType reads honestly. The AMAP code gets PageTrailerOffset for byte 496 next to PtypeAmap, to match.

In RepairCorruptedHeader, the header rebuild zeroes header[515], then writes header[514] = 0 and header[515] = 0 again. The second pair is redundant only if 514 is already cleared in the lines just above the remaining 515 write. I need to confirm that before deleting both repeated assignments, because otherwise byte 514 would go uncleared and the header CRC would change.

Everything else should be a pure rename with identical behaviour. The header check still rejects any Unicode version other than the named one or 24, and any client version other than the named one. The normalization still stamps the same bytes. Page scans, root candidate selection and tree validation receive the same type bytes as before. Log messages and their line-number arguments are untouched.

A test should pin this down byte for byte. Running the header repair and structure validation over a fixed set of damaged and healthy PST samples should give identical output headers, including both CRC fields, and identical accept or reject decisions before and after. A small direct check that each new constant equals its former literal would catch a mistyped definition early. One targeted case with a header whose byte 514 is nonzero going into RepairCorruptedHeader would confirm that dropping the duplicate writes does not leave that byte set.